The BIOS write progress page can hang or crash when something goes wrong. If it is opened with an index it has no write thread for, it gets past the parameter check anyway. When the flash step fails before the progress worker exists, the failure path can throw instead of stopping the progress loop. And if the failure never reaches the worker, the progress loop keeps polling forever. Bad parameters should show the parameter error and start nothing. A failed write should always end the progress display cleanly.

The constructor rejects only FrameIndex.Unknow and an empty initialValue. This page has write threads only for UpdatefromServer and UpdatefromFile, so any other index passes the check, and the page probably goes on to use a thread that was never created. I am adding a third condition to the same check so those indexes show m_szErrPara and return early. The existing return path already attaches no Loaded handler and starts nothing. A sibling page gets the identical check, so both behave the same.

The failure paths in the flash thread call m_backgroundWorker.CancelAsync() directly. The worker may not exist yet when the thread fails. In that case the call probably throws instead of cancelling, so I guard it with a null check. That guard alone leaves a hole: if no worker was reached, nothing cancels the polling loop. On failure m_bIsFinishProcess stays false, so the success exit never fires either. I therefore add a second exit to the loop. It breaks when m_workerThread is no longer alive and m_bIsFinishProcess is still false. I prefer this to starting the thread later or waiting for the worker, because it covers every way the thread can end without success, whether or not it cancelled anyone.

On success, the flag is set after FlashBios returns and its finally block has run, before the thread ends. So the new exit should not cut a successful run short, and that run still waits for Percent 100, status 0 and ret 0. Reading IsAlive is only sound because the constructor check now guarantees m_workerThread exists. Whether m_bIsFinishProcess needs volatile for cross-thread visibility still needs a look.

Tests should pin down these points:
- An unsupported index shows the error and starts no thread.
- A failure before the worker exists neither throws nor leaves the loop spinning.
- A successful write still completes only at 100%.